In the menu scene, the ally items in the barrack and the ready screen cannot be used the way a player uses them. A tap lands on an ally's icon, but the click is handled only by the item itself, so tapping the icon does nothing. The tutorial guide also points at the whole item instead of the icon. The ready screen's chosen-allies panel is built with three slots when it should hold two. The menu tests should drive these screens through the icon, cover the two-slot limit as built, and check that the shop shows the player's gems.

Today the menu scene builder gives each ally item an Icon child, and that child carries the BoxCollider. The button behaviour, however, is attached to the item's root object through `Assets.Button(item.gameObject, null, message)`. A real tap is caught by the collider on the icon, so the message never fires from the place a player actually touches. The tests hide this because they call `Click("Ally0")` on the root, which reaches the handler directly. I want the icon to be the clickable part and the message still sent on behalf of the item. I'll call `Assets.Button` with the icon as the clickable object and the item as the target, then move every test click to "AllyN/Icon" and "SelectAllyN/Icon". The guide in `ui.prompt.myLevel` has to point at "Ally0/Icon" as well, so the tutorial highlights and waits on the part that responds.

I could instead move the collider up to the root. That would change the hit area, and it would not match how the skill and equip items are probably meant to behave. Keeping the collider where it is and routing the click through the icon is the smaller change, and it keeps the item as the logical receiver.

In the barrack test that lists allies, I'll add one real interaction. Clicking "Ally2/Icon" should open `UI.allyUpgradePanel` exactly when ally 2 is owned, that is, when `allies[2] == '1'`. This checks the new wiring against both an owned and an unowned ally, and it checks more than the labels. The upgrade tests keep their assertions: the prices, the unpaid upgrade leaving gold at 50 and the level at 0, and "Level full" on ally 1. Only the click paths change.

The chosen-allies panel is built with `slotNum = 3`, and the select-ally test patches `p.slotNum` by hand to 2 and then back to 3. The scene should be built with two slots, and the test should stop editing the panel. With two allies chosen, sending "Ready_SelectAlly" for a third must leave `selectedAlly` unchanged. After `Chosen0/btn_remove`, the remaining ally shifts down to `{0, -1, -1, -1}`, and selecting ally 1 fills the freed slot to give `{0, 1, -1, -1}`. That tests the full, remove and refill edge cases together on the panel as built. The later checks on `items.used` and `btn_remove` still hold for two used slots.

For the shop, I'll set `Money.Gem = 7` before entering the menu and assert that `UI.gem.text` reads "7". This pins the gem label to the saved gem count. I still need to check that the shop's setup actually fills that label when the menu opens. The ready-flow test that goes from battle back to the menu also selects an ally, so it switches to "SelectAlly1/Icon". Any battle tests that click allies should probably be reviewed for the same path change.